The launcher uses runtime APIs that exist only on newer .NET, so it won't build or run on the older framework and Mono runtime we need for running its tests. The install and update paths should behave the same on that runtime.

Right now Installer reads its own executable location from Environment.ProcessPath, both in Bootstrap and in the update step. The update step then waits up to 30 seconds for the previous launcher to exit, using Process.WaitForExit with a TimeSpan, because the old executable stays locked until then. Neither call is available on the older runtime, and the same kinds of API show up elsewhere: InstallPaths also uses ProcessPath, ApplicationConfiguration calls SetHighDpiMode, and PatchClient uses await using. All of them need to go.

I'll switch to Application.ExecutablePath and keep the empty-string guard. For the wait, I could use the integer WaitForExit overload, but I'd rather poll HasExited with SpinWait.SpinUntil under the same 30-second limit. I expect that to behave more predictably on Mono for a process this launcher did not start, though that is probably worth confirming. The timeout message and the ArgumentException catch for a process that is already gone stay as they are. For tests, I'll point XDG_DATA_HOME at a scratch folder before InstallPaths is first read. Then I'll check that Register writes DisplayVersion, InstallLocation equal to that folder, and an UninstallString ending in --uninstall.